The scope fusion dialog still imports namespaces that have been moved or renamed: the units, column control and transformation utility code now live under new lowercase `calnera` namespaces. It also imports several namespaces it no longer needs. As a result, the dialog should be brought into line with the new layout and build cleanly, with no ambiguous type names. Separately, the matrix it builds for alignment should be reachable from tests in the same assembly, so its transposition and translation handling can be checked directly.

The dialog currently pulls in `calnera.Units`, `calnera.ColumnControl` and `calnera.browser.scopefusion.util`, which now live at `calnera.units`, `calnera.browser.columncontrol` and `calnera.data.transformation.util`. I'll point the usings at the new locations. `ShareUtils.Runtime`, `ShareUI.Dialog`, `calnera.metadata`, `calnera.ObjectStore` and `calnera.alignment.ManualTransformation` look unneeded here, so I'll drop them; I still need to confirm that nothing in the file resolves through them. After the reshuffle, `ScopeDescriptor` and `MessageBox` probably resolve to more than one imported type. I'll add aliases inside the namespace block, because aliases there take precedence over names brought in by the outer usings. That beats fully qualifying every call site, which would add noise throughout a large dialog. Another file that uses `System.Windows.Forms` needs the same `MessageBox` alias.

`buildMatrix` is private static. I'll make it internal so a test can call it without driving the wizard. Whether the test assembly gets access through InternalsVisibleTo still needs a look. The body stays as it is. A test should pin down three things. First, the 3x3 input lands transposed in `Matrix3D`, since `Matrix3D` uses row vectors and swapping the indices would apply the inverse rotation. Second, the offset sits in the last row as the translation. Third, the result does not depend on the image argument, because that parameter is never read, so a null image should also work.